View models that sit inside a window have no common way to tell that window whether their inputs are valid, or to close it. Each one wires this up itself. Child views should be able to report validity to their hosting window and close it through the shared view-model base.

The base view model already holds a MessengerInstance, a WindowContextToken that the hosting window listens on, a PrivateViewId and a Window reference. The window view models register for NotifyInputsAreValidMessage on WindowContextToken; DbUserIdsConfigWindowViewModel does this in its constructor. Even so, nothing in the base sends that message, so every child view would have to build it and pick the token on its own. I'm adding a protected helper that sends NotifyInputsAreValidMessage with the validity flag and PrivateViewId on WindowContextToken. Keeping it in the base means the token and the id stay consistent. A second protected helper will close Window. This needs the NotificationMessages namespace imported.

Edge cases: CloseWindow assumes Window is set. In design mode, or before a window is attached, it probably isn't, so callers should be careful. Other view models that now send the message by hand should move to the helper, and that still needs a look. A test should check that a window registered on WindowContextToken receives the flag together with the sender's PrivateViewId.